In the OpenStreetMap way parser, the local flag that decides whether a way is kept is named `wayIsValid`, yet `true` means the way is dropped. A comment has to warn readers that the meaning is inverted, and every assignment reads backwards, which makes the filtering logic easy to misread and risky to change. The flag should read naturally. Which ways are kept or dropped must not change.

Right now each way starts with `wayIsValid = true`. An ignored way tag or a `building` tag sets it to true and breaks out of the tag loop. A `highway` tag sets it to false, unless `IsIgnoredHighwayTagValue` rejects the value, in which case it goes back to true and the loop breaks. The way goes into `dataSet.Ways`, and its nodes are handled, only when `!wayIsValid`. So the value really means "skip this way", and the name says the opposite. That is why the comment above it has to spell out the inversion.

I could flip the semantics so the name fits, with a valid flag starting false and a highway tag setting it true. That would mean changing every assignment and the final condition, and one mistake would quietly change which roads are imported. Renaming to `skipWay` keeps every value and every branch exactly as it is, so the behaviour is the same by construction. It also lets me cut the comment down to the kept-only-after-a-highway-tag rule, without the note about inversion. The flag is a local, so nothing outside this loop refers to it.

Edge cases stay as they are: a way with no highway tag is skipped, a building or ignored tag after a highway tag still drops the way, and an ignored highway value drops it. No other code changes. Any test should feed in ways covering those tag orders and confirm that the same ways and nodes end up in the data set as before.